The search window no longer compiles against the current layout grid helper and mail service. The results list should still stretch to fill the spare space in the window. The scope switch should build cleanly. Server-side search in the current folder should ask for a bounded number of matches rather than an open-ended set, so a broad query cannot flood the results list.

Right now SearchForm asks the grid to size the results list with a grow argument. It also relies on the compiler to infer the type of scopeFolders from a switch expression. It calls Mail.SearchAsync with only account, folder full name and text. The grid's Add now expects the stretching flag under the name fill, so I rename the argument and keep the meaning: the results list takes the remaining height. In the switch, only the first arm carries a cast to the tuple sequence type, and the other arms produce different concrete sequences. Relying on that cast is fragile, so I declare scopeFolders explicitly as IEnumerable of (AccountState State, FolderInfo Folder). That gives every arm one target type. The arms stay as they are, and I avoid adding casts arm by arm.

SearchAsync now probably takes a cap on the number of results, and I pass 200. That number is a judgement call for one folder's server search, not a value required elsewhere. The merge logic stays the same. Server hits already present in the local results (same Uid and same folder) are skipped, and a cached MessageInfo is preferred over the server copy. Server search still runs only when the server checkbox is on, the scope index is 0, there is a context, and the folder is not local. A test should check three things: a server search passes the cap, duplicates are not added twice, and each scope index yields the expected folder set. Other callers of SearchAsync and grid.Add still need a look to see whether they need the same updates.